The popup code carries misleading and misspelled names. PopupControl's data-context handler is named after a hint control. The view model's hide-node callback is spelled "OnHidde". The node's handler is named as if it were the stays-open event. Readers confuse these callbacks. The names should say what each one does, with no change in behavior.

In PopupControl, the constructor subscribes a handler called HintControl_DataContextChanged. That handler detaches the callback from the old PopupVM so it stops calling into the control. The name probably comes from another control, and it misleads anyone reading this class. I rename it to PopupControl_DataContextChanged and update the subscription in the constructor. It is private and wired only there, so nothing outside the class depends on the name. I am not touching the handler body.

The same cleanup covers the view model and the node control. I rename the PopupVM field OnHiddeNode to OnHideNode at its declaration, at the invocation in the IsOpen setter, and where shutdown nulls it. The node's Instance_OnStaysOpenEvent sets Opacity, not stay-open state, so I rename it to Instance_OnHideNode and assign it to OnHideNode. I keep OnStaysOpenEvent as it is. Behavior must stay identical: opening the popup still hides the node, and it still keeps its layout slot. Any other assignments to the old field name still need a search.